Across the catchment allocation and demand code, many locals carry numbered placeholder names such as filter2, qf2, index2 and pumpType1. These names say nothing about what the variable holds, which makes the lookups hard to read and review. Rename them to descriptive names, with no change in behaviour.

In this method, the nearest-node lookup loops over the from and to junction ids. For each id it builds a query filter on the demand node element's connection point ID field, opens a search cursor with it and reads the first row. It then releases the filter. The filter variable is named filter2. Nothing called filter1 exists nearby, so the number carries no meaning. The name doesn't say the filter selects a single junction, so I'll call it junctionFilter. The same pattern shows up elsewhere: qf2 filters manholes that have a demand node ID, so it becomes demandNodeFilter. index2 walks tableValues, so it becomes tableRowIndex. pumpType1 holds the converted pump type, so it becomes pumpTypeValue.

This is a rename only. The declaration stays outside the loop, and it is still assigned once per junction and released at the end of each pass, so the COM release order stays the same. A null junction id still just returns no row. There is nothing new for a test to pin down. The existing allocation tests should pass unchanged, and a build confirms that every use of each variable was renamed.